When a caller in GRID WAR buys an upgrade and then hangs up instead of pressing Q, the purchase isn't reliably kept. The fighter sheet and the wallet should both reflect what the player did before the connection dropped, so stats and credits always agree.

Today the GRID WAR session is a plain `while (!ct.IsCancellationRequested)` loop that reads keys with `ReadKeyAsync(ct)`. An upgrade takes credits off `ctx.User.Credits` and bumps `me.Atk`, `me.Def` or `me.Hp` in memory. When the pipe closes, the read probably throws or the token cancels, and control leaves the method without reaching whatever saves the sheet after the loop. So the upgrade can vanish, and the wallet and stats can end up out of step.

I'll wrap the loop in a try so the persistence work runs however the session ends, whether by Q, cancellation or an exception. That way I don't have to add a save after every branch. The save has to use a token that is not already cancelled, so I need to check which token the store calls get. The test should keep playing after the fight: press U then D, wait for "DEF 3", dispose the pipe, and wait for the session to end. It should then assert that the stored `sheet` for Fighter's user key contains `"Def":3`, and that Fighter's credits equal the start balance plus the win bonus minus the upgrade costs.